When one tax is levied on another (a cess of 10% on a 5% VAT, for example), Compute_Prize_IncTax returns the wrong inclusive tax percentage in tot_incl_per. The cascaded tax should add its own percentage of the underlying tax's rate, so 10% of 5% adds 0.5 and the total comes to 5.5. Price-inclusive calculations for companies that use stacked taxes depend on this figure being right.

In the branch of Compute_Prize_IncTax that handles a tax whose target is another tax, the code looks up the target row in dt and computes gtot as gtotNew * taxGtot / 100. The comment there states the intended rule. Both operands are read from the wrong place. gtotNew comes from the pricetaxper column of vgobjtax, which is probably a price-derived amount rather than the tax's own percentage. That column is taxper. taxGtot is guarded by checking whether column 3 of the target row is empty, but the value is then read from column 4. The guard and the value disagree, and the rate the code multiplies by is probably not the target tax's percentage. I'll read gtotNew from taxper and take taxGtot from column 3, so it matches its own emptiness check. I'm keeping the existing fallbacks to 0 for blank values. I'm not restructuring the dt lookup, because the formula itself is fine; only its inputs are wrong.

The test should set up a VAT at 5% on the base and a CESS at 10% on VAT, both included in price, plus the matching AAGL0M0002 row. It then calls Compute_Prize_IncTax with CESS for a price of 1000. It should check that OUTPUT is SUCCESS and that tot_incl_per equals 5.5. That figure confirms the 0.5 contribution is added to the inclusive total.